Once the application's Autofac container is built, it cannot take any new registrations. That leaves no way to swap a service at runtime, for example to switch mail sending from SMTP to a web mailing service, or to let tests substitute components in a running server. The wanted outcome is that registrations made after the build take effect in the live container. Instances that already exist should keep whatever they were given.

Right now AutofacConfigurator registers the startup services and then adds AnyConcreteTypeNotAlreadyRegisteredSource for the assembly's concrete types. After that, the container is closed to changes. Autofac no longer supports updating a built container, so replacing a service means rebuilding everything. A child lifetime scope doesn't work either, because code that resolves from the root container would never see the replacement.

My plan is to give the root container a ContainerUpdates object. It acts as a registration source, so it can supply services that only an update defines. It is also registered through RegisterServiceMiddlewareSource, so a ResolveRequestStart step can send resolution of an overridden service to the latest update that registers it. I register it before the concrete-type source so that an update's types are not auto-registered from the assembly first; I still need to confirm whether that ordering matters. Each update's own builder gets a ContainerUpdates pointing back at the application's container, so dependencies it lacks come from there. Already-created singletons keep their old dependencies. Tests should check that resolving after UpdateContainer returns the new implementation, and that a service the update doesn't register still resolves from the original container.